In the invoicing code, system counters and settings are fetched through two different routes. The patient invoice serial (360), the invoice number parts (prefix 362, counter 361, suffix 363) and the error-message numbers (366) go through the data layer's table helper. Other reads in the same file, such as the plain 361 read in FactuurNummer and the general table queries, use the utility project's own helper. Two routes to the same counters can drift apart in connection, table naming or stepping behaviour. Invoice numbers must stay unique and gap-free, so all of these reads should go through one route.

Today the file sits in namespace BeterSysUtil. It mixes fully qualified calls to BeterSysDataLayer.DataTabellen.HaalSysteemTabelInt and HaalSysteemTabelString with unqualified calls to DataTabellen. Inside this namespace the unqualified name resolves to BeterSysUtil.DataTabellen. FactuurNummer shows the split most clearly: it builds one number from three reads, and the middle read (361) goes to a different class than the prefix (362) and suffix (363) reads around it. The dtAlgemeen query near the top is also unqualified. So a single invoice can touch both helpers.

The two classes have the same name, so the split is easy to miss. It matters because the counter in row 361 is stepped when a new invoice number is taken. If the two helpers differ in how they find the vestiging's table, which connection they open or what a default step means, numbering can become inconsistent. The dependency also runs the wrong way. The data layer now calls BeterSysUtil.DataTabellen.HaalSysteemTabelInt itself, for example when it saves a patient e-mail under counter 503. Keeping the util code calling back into the data layer's copy makes that circle worse.

I considered adding a using alias or leaving the qualified names and removing the other helper instead. Pointing everything in this file at BeterSysUtil.DataTabellen is the smallest step. It matches the unqualified calls already here and keeps one owner for counter logic. I just drop the BeterSysDataLayer. qualifier so the names bind to the local class. This covers counter 360 in the sub-trajectory invoice, the 362/361/363 triplets in the DBC invoice and in the production-file run, the two 366 reads inside the BewaarGegevens calls for records 2 and 4 with the wrong length, and the 362 and 363 reads in FactuurNummer.

The overloads need a close look. Several calls pass a third integer argument, as in HaalSysteemTabelInt(Vestiging, 361, 1), and others pass only two. I have to check that BeterSysUtil.DataTabellen has signatures that take (int, int) and (int, int, int). If the third parameter there means something else, such as a prefix string in the ScriptaUtil SysteemTabel shape, the code either fails to compile or silently changes meaning. I also need to confirm what the two-argument HaalSysteemTabelInt does by default. FactuurNummer's 361 read and the 360 and 366 reads depend on whether it steps the counter or only reads it. That behaviour must match what the data layer version did. HaalSysteemTabelString's result when a row is missing ("" or something else) affects the prefix and suffix of the number.

Beyond this file, other callers of BeterSysDataLayer.DataTabellen's counter methods probably need the same treatment before that copy can go. I should search the solution for them. Program.Vestiging and the local Vestiging parameter are both used here, and I keep each call's vestiging argument as it is.

A test should pin down the invoice number's form: the 362 prefix, then the 361 value, then the 363 suffix. Taking a new DBC invoice number should advance counter 361 by exactly one. Two consecutive invoices must not share a number. Each logged error message should get a fresh 366 number, and counter 360 should give the patient invoice serial from the same table as before. I would run this against a test vestiging to confirm that both vestiging sources address the same system table.